The sort-order logic in the persistence DTOs hardcodes the strings "A" and "D" as the ascending and descending markers. This duplicates values already meant to be named, and invites drift. The markers should be defined once and used consistently, with no change in behaviour.

Right now the sort-order getter returns the literal "A" when the sorting string is null, blank, or has no '-'. Otherwise it takes the part after the dash as defOrder, returns "A" if that starts with "A", and returns "D" for anything else. The same letters are spelled out in four places. That is the same magic-value habit I am cleaning up elsewhere, such as the numeric artifact-type ids in the Wiki class and the arg0 parameter names in the Equals overrides. The fix is to use the ASCENDING and DESCENDING names, both in the returns and in the StartsWith check.

The catch is that this is only a pure refactor if those names hold exactly "A" and "D". If ASCENDING were something like "ASC", the StartsWith test would stop matching plain "A" suffixes. I still need to check where those names are declared and what values they hold. A test should pin down four cases: null, empty and dash-less input give ascending; "x-A…" gives ascending; "x-D…" gives descending; and any other suffix still falls through to descending.